The CSV export from the grid has three faults. When the column at display position 0 is skipped, the heading and every data row start with a stray comma. So a file whose only visible columns sit at positions 1 and 2 gets the heading ",A,B", and each row is off by one field. Pressing Cancel in the save dialog still writes the file under the prefilled name. A write error is reported to the user, but the file stays open. The export should produce clean CSV, do nothing on Cancel, and close the file after a failure.

The export walks display positions with i and, for each column whose DisplayIndex equals i and that isn't skipped, appends the header to heading and each item's value to columnContent. The separator is keyed on i > 0. That ties the comma to display position rather than to what has actually been written. When position 0 is skipped, the first written column still gets a comma in front, so the heading and every row gain an empty leading field. I'll add a counter, written, declared before the loops. Both the heading and the per-row comma will test written > 0, and the counter goes up just before the break that ends the search for a position. Every column that is written goes through that break, so the count stays correct. Skipped positions never reach it, so they don't count. The counter is reset once per export, not per row, which fits the column-major build.

After that the code ignores ShowDialog's result. It only checks save.FileName != "", but FileName is prefilled with name + ".csv", so Cancel still saves. I'll return unless the result is DialogResult.OK. I'll keep the empty-name check because it does no harm.

The writer is a local declared without an initializer. The catch shows the message and leaves it open, so the file handle is held. I'll initialize sw to null and dispose it in the catch when it isn't null. If the FileStream constructor itself throws, sw stays null and nothing needs closing. The success path is left as it is. I'll update the comments next to each spot so they describe the new behaviour.

A test should check that hiding the position-0 column gives "A,B" with no leading comma in the heading or the rows. It should also check that every column after the first is preceded by exactly one comma, that Cancel writes no file, and that a write failure leaves the file free to be reopened.